The private helper in the inspection code that starts or stops the agent's Windows service is named only `Control`. That name does not say what it controls, so the start/stop paths are hard to read. Rename it so its purpose is clear. Behaviour must not change.

In `Inspection`, the service check builds a `CheckResult`. When the service is running, the check offers an extra "Zatrzymaj" action that calls `Control(service => service.Stop())`. Otherwise it returns a warning with an "Uruchom" action that calls `Control(service => service.Start())`. `Control` opens a `ServiceController` for `ServiceName` with a using declaration and runs the action on it. The name is too generic for a static class that does many kinds of checks. It reads like a general control-flow helper, and it also clashes in spirit with the `service` lambda parameters next to it. I'm renaming it to `ControlService`. That keeps the action-delegate shape, which is already neat, and avoids splitting it into separate start and stop methods, which would duplicate the using/dispose logic.

The method is private, so the only callers are these two lambdas in the same class. I update both. Nothing outside the class should break, but I still want a quick search for other uses of `Control(` inside the class. No behaviour changes. Any existing test of the start and stop actions should pass unchanged, and no new test is needed.